In the code that restores a widget's indicator layout, the branches for user Python indicators keyed "UMAIN_" and "UFUTU_" store the indicator name taken from the key in locals called text2 and text3. These names say nothing about what the value holds, so the two branches are hard to read and easy to mix up. I want each variable named for what it is, a user main-chart indicator or a user sub-chart indicator. This is a readability cleanup only, and behaviour must not change.

Both branches take the substring after the six-character prefix and pass it to CheckManulAddPythonIndicatorsExist. If that check fails, they return early, and the comment there says the missing indicator is skipped with no chart added. In the "UMAIN_" branch the name goes twice into add_funcpack_to_main_chart. In the "UFUTU_" branch it goes to SetFunctionSeriesPack on a new ChartWidget and then to AddFuncChart. The only problem is naming. A reader can't tell from text2 or text3 that one is a main-chart indicator and the other a sub-chart indicator, or how they differ from the other text variables that are probably nearby.

I'll rename text2 to user_main_indicator and text3 to user_sub_indicator, and update every use inside each block. Each variable is scoped to its else-if block, so nothing outside is affected. Two approaches look tempting and I'll avoid both. One is pulling the prefix strip and existence check into a shared helper. The other is changing the early return to skip only the current key rather than leave the routine. Either would change structure or behaviour, and this is meant to be a pure rename. The snake_case names follow identifiers already in this code, such as list_toggle and group_id.

I need to catch every occurrence. In the sub-chart branch those are the existence check, SetFunctionSeriesPack and AddFuncChart. In the main branch they are the check and both arguments to add_funcpack_to_main_chart. A compile is the real check here, since a missed use would fail to build. Behaviour-wise, a test should confirm that a layout with "UMAIN_" and "UFUTU_" keys still produces the same toggles, and that an unknown indicator still ends processing early as before.